The MSI helper has two faults. First, enumerating installed products handles only ERROR_NO_MORE_ITEMS. Any other failure code makes it parse whatever is in the buffer, so the error surfaces from the Guid constructor and the real cause is lost. Second, the MsiOpenProduct import declares its handle as a plain pointer, not an out value, so callers must allocate and read unmanaged memory themselves. Both should behave correctly.

The product enumeration loop builds a fresh 38-character buffer on each pass and calls the native enumerator. It stops only when the code is ERROR_NO_MORE_ITEMS. On any other code it still adds new Guid(ProductCode). A failing call therefore either throws a format error from the Guid constructor, which hides the real MSI code, or adds garbage. The fix is to call AssertSuccessCode on the returned code before the buffer is parsed, inside the same branch that already skips the final ERROR_NO_MORE_ITEMS call. The loop's exit condition stays as it is, and a real failure then throws with its proper code. I need to update the loop comment to say this.

MsiOpenProduct is declared with an IntPtr hProduct passed by value. The native function writes a handle through that parameter, so managed callers have to AllocHGlobal, ReadIntPtr and FreeHGlobal themselves, which is easy to get wrong. Declaring it as out IntPtr, the same way MsiOpenPackage already does, lets the marshaller return the handle directly. This changes the public signature, so callers need updating. The test that opens an installed product should switch to out handle and assert ERROR_UNKNOWN_PRODUCT before install. After install it should assert success, a non-zero handle, and a clean MsiCloseHandle. It also no longer needs the InteropServices import.